In the "use voucher" window that opens when a customer is already chosen, typing an amount in the how-much-to-use box does nothing. The view model never hears about the edit, so the amount isn't checked or used. It should react as soon as the user types, matching the other voucher window.

Right now the code-behind for UseCustomerVoucherIfCustomerWindow sends itself over the Messenger with the "UseCustomerVoucherViewModel" token. It registers with PTWindowStack and hides the wait cursor. It has no handler for txtHowMuchToUse, so edits to that box never reach the UseCustomerVoucherViewModel. The sibling UseCustomerVoucherWindow is getting the same wiring. I want both windows to behave the same. So I'll add a TextChanged handler here that casts DataContext to the view model, sets HowMuchToUseText, and runs HowMuchToUseChangedCommand. This one doesn't need the voucher-code handler, since the customer path probably doesn't type a code.

A plain two-way binding could feed HowMuchToUseText. But the command has to fire on every keystroke, so I'm following the code-behind pattern the other window uses. The XAML still needs to hook TextChanged to this handler. That needs a look, as does whether the cast is valid early on: if TextChanged fires during initialisation before DataContext is set, the cast yields null and setting HowMuchToUseText throws. A test should confirm that typing an amount updates HowMuchToUseText and triggers the command once per change.